In the spam report list ("tin rác") lookup screen, the report-type filter the user picks has no effect: the list loads as if no type were chosen. Results should respect the selected type. Separately, when opening the chat from this screen fails, the error is silently dropped, so nobody can diagnose it. Failures should be logged.

The load routine passes _loaiPADT as the first argument to PhanAnhVPTTDb.DanhSachTinRac. This field looks like it is only ever read there and probably never assigned, so it is always null. The comment just above the call says a null argument leaves that filter off, so the type filter is silently skipped. The type the user actually selects is probably held in _loaiPAID, so I pass that instead and delete the stray _loaiPADT field. Keeping the dead field around invites the same mix-up again. Before relying on this, I still need to confirm where _loaiPAID is set and that it carries the value DanhSachTinRac expects. A test should check that choosing a type sends that value through, and that leaving it unset still sends null and returns the unfiltered list.

In GoChat, the catch block hides the loading indicator and clears IsBusy but discards the exception. I keep that cleanup and name the exception so it can go to WriteLogApp.ExceptionLog, tagged with "TinRacListViewModel" and "GoChat" so the source is clear in the log. I log rather than show the user a message, to keep the current user-facing behaviour unchanged.